The navigation icon converter switches on SPNavigationElementType values such as Subsite, PageLink, Heading and SharepointSite. These names do not match the element type names the rest of the navigation code now uses, like GROUP, Link, AllItems, Web and Folder. The converter needs to pick the same icon resource keys using those type names, so it stays in step with the other converters and drag-and-drop handling.

The converter reads navigationItemViewModel.SPNavigationElement.Type and maps it to a resource key through helpers like GetResourceKeyForNavigationGroup, GetResourceKeyForFolderNavigation, GetResourceKeyeForLinkNavigation and GetResourceKeyForWebNavigation. Some of its case labels use type names (Subsite, PageLink, Heading, SharepointSite) that other navigation code is moving away from. The menu converter is changing to Link, AllItems and Folder, and the drag-drop service is changing to Folder. Probably the enum itself is being realigned, so this switch has to follow. I keep each helper and only retarget the labels. Subsite becomes GROUP for the group helper. PageLink becomes Link. SharepointSite becomes Web. Heading becomes Follows and AllItems, both still going to the link helper.

The new case labels must be distinct across the whole switch, because C# rejects duplicate labels. Also, the hunks show only some of the case labels, so the others still need a check against the current enum. A test should pin down, for each type, which resource key comes out: GROUP, Link, Follows, AllItems, Web, and the arms that return null. It should also confirm the type handled by the folder helper still routes there.